The shadow/highlight render code is harder to follow than it should be. The per-channel weights are named backwards: the value built from the red component and Redvalue is called Lb, and the one built from blue and Bluevalue is called Lr. Anyone reading or extending the per-channel logic can easily apply the wrong weight to a channel. Render also has leftover clutter: a second selection lookup, a local nobody uses, a needless cast and a redundant qualification. I want the names to match their channels and the clutter gone, with rendering output unchanged.

In the blurred-pixel branch, Render builds three weights. Each one scales a blurred channel value (r1, g1 or b1) by its percentage field and divides by the intensity I. When I is 0 it falls back to the plain percentage, so a black blurred pixel counts as grey. The bug is in the naming. The red computation is assigned to Lb and the blue one to Lr, so each name says the opposite channel of what it holds. The only use of them here is L, the mean of all three, and a sum does not care about order, so L is the same either way. I'm not changing any arithmetic. I only swap the two names so Lr holds red and Lb holds blue. I also reorder L's sum to red, green, blue so it reads naturally. Any other references to Lr or Lb further down in Render still need a look. If something applies them per channel, I have to decide whether that code meant the variable name or the channel it actually held.

The cleanup is simple. GetSelection is called twice: once cast to PdnRegion, and once reduced to a bounding rectangle called selection. I don't think the cast is needed, since GetSelection probably already returns a PdnRegion. The selection rectangle seems unused, and I'll confirm that by removing it and building. The local Radius is also unused, because token.Radius goes straight into the blur parameters. In the checkBox2 == false path, the dest and src temporaries exist only to be passed to Nop.Apply, so I'll pass the surfaces directly. The Identity field repeats the PaintDotNet namespace prefix, which the short UnaryPixelOps form makes unnecessary. In the config token, the explicit base() call on the parameterless constructor adds nothing, so I'm dropping it there too.

I'm not rewriting the weights as a small array or a helper function. Three named scalars match how the surrounding code is written, and the problem is the labels, not the structure. Keeping the edit to a pure rename means the output of each pixel can't change.

Edge cases to keep in mind are the I == 0 fallback, which each renamed line keeps, and the identity copy when checkBox2 is off. A test should render the same image with Redvalue and Bluevalue set far apart, say 0 and 100, and compare the pixels before and after. It should cover both a black blurred region and a mid-grey one. It should also confirm that the unchecked path still copies the source unchanged within the ROIs.